The clause parser checks for the equals sign in "OPTION = value" clauses through `TokenId.Equal`, while the project treats `=` as one equality token. All these clauses should check the same token kind, so each "name = value" option parses the same way. This covers the single-partition rebuild options (SORT_IN_TEMPDB, ONLINE, RESUMABLE, MAX_DURATION, MAXDOP, DATA_COMPRESSION, XML_COMPRESSION), the drop-clustered options, the event-session options, query hints and the queue activation items. While the old name is in use, valid statements with these options may be rejected, or the parser may drift out of step with the lexer.

Each single-partition rebuild option follows the same pattern. The code advances past the keyword, records the option type with `SetSinglePartitionOption`, and calls `TryConsumeToken(TokenId.Equal)`. If that call fails it returns false. Only then does it parse the value: an on/off option, an expression for MAX_DURATION, a numeric literal for MAXDOP, or one of the compression keywords. Because the type is recorded before the `=` check, a failed parse still leaves a node that names its option but holds no value. The comments already note this.

The problem is the token id the parser asks for. I want the equals sign known by one name, `TokenId.Equality`, everywhere. If `Equal` stays in these option paths, `=` is spelled two ways, and the lookahead check can disagree with whatever the lexer produces for `=`. If they disagree, every one of these clauses fails at the `=` step. I still need to confirm what the lexer emits today. One option is to keep `Equal` as an alias in the enum. Another is to accept either token in `TryConsumeToken` calls. I'd rather not do either, because two names for one token invite the same split again. Switching each call site to `Equality` keeps the check simple and uniform.

The change is mechanical, but it has to be complete. It covers all seven rebuild-option cases here. It also covers:
- the drop-clustered constraint and index options (MAXDOP, ONLINE);
- the encryption password and the shared "= name" tail;
- the event-session options (MAX_MEMORY, EVENT_RETENTION_MODE, MAX_DISPATCH_LATENCY, MAX_EVENT_SIZE, MEMORY_PARTITION_MODE, TRACK_CAUSALITY, STARTUP_STATE);
- the grant-percent hints and LABEL;
- the queue activation STATUS, PROCEDURE_NAME and MAX_QUEUE_READERS items;
- a few single-purpose helpers.

Other files probably reference `Equal` as well, so I'll search the whole project and remove the old member once nothing uses it. Nothing else in these methods should change. The order stays the same: type first, then `=`, then value. The early returns keep their current shape.

Tests should parse each option with `=` present and confirm the value lands in the expected place. For example, the MAXDOP literal, and the DATA_COMPRESSION keyword being one of the five allowed. Tests should also drop the `=` and check that parsing returns false while the option type is already set. A case with the token but no valid value, such as an unknown compression keyword, should still fail.